On a machine whose culture uses a decimal comma, such as de-DE, loading a CSV report file into a table misreads numbers like "1234.5" or "0.25". A failed write is also only logged, so callers never learn it failed. Numbers should load the same on every machine, and failures should reach the caller.

Right now, when a column is typed as double, LoadFileIntoDataTable converts the cell text with Convert.ToDouble(value). That uses the current culture, so on a de-DE machine "1234.5" is wrong or fails to parse. Other typed columns, such as decimal, get their text converted by the DataTable itself, and the table uses its own Locale for that. So fixing only the double path is not enough. I will pass CultureInfo.InvariantCulture to Convert.ToDouble and also set dt.Locale to invariant, since the files are written in that format. I am not switching the thread culture, which would leak into the rest of the app.

In WriteFilesToTable, the catch logs the error and then carries on to bulkCopy.WriteToServer. A broken load then looks like it worked. I will rethrow after logging. The outer WriteReports catch in the other file needs the same rethrow. The test should set de-DE, load a file with "1234.5" and "0.25" into a double column and a decimal column, and check it gets 1234.5d and 0.25m.